Several test classes each carry their own copy of the cleanup that clears the SQLite connection pools and deletes a temporary project file plus its companion files. The copies are identical and easy to let drift apart. Test teardown should go through one shared cleanup routine.

In DataTests, two Finally blocks each call SQLiteConnection.ClearAllPools and then delete every file in the project's directory whose name starts with the project file name. That wildcard is there to catch companion files as well as the database itself. The same block is repeated in AIProject, MapTests and DownloadTests. ImportTests and ReportsTests each wrap it in their own private helper, Cleanup and DeleteProject. Clearing the pools has to come first, probably because pooled connections would otherwise keep the files locked.

I plan to call the shared GraphJobTests.DeleteProject(fn) everywhere and drop the private copies. I still need to confirm that it is Shared and accessible, and that it keeps both the pool clearing and the prefix-glob delete. Otherwise leftover files or locked files will come back. Behaviour should not change. The existing tests just need to keep passing without leaving anything in the temp directory.